The AppKit sources mix two brace styles. Most of the code in Command, Editor, CommandRouter and the small command and enum types puts opening braces at the end of the line. Some branches, such as the ComboBox and DropDownButton cases in Command.AddTo, already put them on their own line. The mix makes the code harder to read, and it makes unrelated reformatting show up whenever someone edits with an IDE that applies the usual C# convention. All of these files should use one style, with every opening brace on its own line. Behaviour must not change.

Today the AppKit code uses end-of-line opening braces for namespaces, types, methods, properties, accessors, if/else blocks, lock and using blocks, and lambdas. A few spots differ. In Command.AddTo, the branches for CommandControlType.ComboBox and CommandControlType.DropDownButton already open their braces on a new line, while the branches on either side do not. So the code already leans toward the standard C# layout in places, and the rest is end-of-line style. The real problem is inconsistency, not correctness.

I'll move every remaining end-of-line opening brace onto its own line, aligned with the statement that owns it. The other direction would be to make the few Allman-style branches end-of-line instead. I'm not doing that, because the default C# formatter produces Allman style, and some branches already use it. Converging on it stops the formatter from churning lines every time someone touches these files. I'll apply the same rule across the namespace in one pass: Editor, CommandRouter, CommandControlType, MenuCommand, EditPasteCommand and the rest. Fixing one file would leave the mismatch between files.

There are a few edge cases. Lambdas whose body opens a brace, like the box.KeyDown and button.Click handlers, get the brace on the next line, indented to match the lambda's statement. Single-line property accessors such as `get { return mCaption ?? MenuTitle; }` and one-line overrides like MenuCommand's PrimaryControlType stay inline, because splitting them adds noise without helping readability. In CommandRouter, the empty increment in `for (object o = target; o != null; )` loses the space before the closing parenthesis, which is what the formatter emits. Array initialisers like `new[] { start.GetFirstResponder(), start }` stay on one line. XML doc comments, string literals and the `&&`/`\u0001` handling in PlainTitle stay as they are.

Nothing functional should change. Control flow, event wiring in AddTo, the lock on smImages in LoadImage, the using blocks around manifest resource streams, and the routing loop in Route must all stay token-for-token identical apart from whitespace. I'll keep an eye out for an accidental edit, such as a dropped else or a brace that moves into the wrong scope. That risk is highest in AddTo's if/else-if chain and in Route's nested foreach/for.

Other files in the namespace probably need the same treatment, and I'll go through them all so that one style holds everywhere. If the project has an .editorconfig or formatter settings, they probably should be checked so that they agree with this layout. Otherwise the next format-on-save could undo the work. I'm not adding or renaming anything, so callers elsewhere need no changes.

For verification, the main check is that the assembly compiles and behaves identically. A whitespace-insensitive comparison of the token stream before and after should come out empty. The existing tests around command routing should still pass unchanged. If there are none, a small test is still useful. It would check that TryInvoke through AddTo's button, the Enter key in the labeled text box, and the numeric host each reach the editor's OnCommand. A second check would confirm that PlainTitle still turns a title with `&&` and `&` into the expected plain text.